The trade blotter module no longer builds against the current communication library and shared string resources. Several names it relies on have changed: the trade-info type used for its history request, the trade type and price-format enums, the string resource class, and the helper that formats an account for display. Its parameterless constructor also chains to a dependency-taking constructor that does not exist. The module should compile again and keep working as before: load trade history for the selected period, show the account and period caption, and offer the "apply settings to all" menu entry.

The SolvaNor module is the trade blotter. Its parameterless constructor chains to a constructor taking an IClientInformation and an ITradeInfoSupport, resolved through ClientStation.Services, but no such overload exists. So the class does not compile, and nothing sets up its fields. I am adding that overload and putting all the setup in it. It calls InitializeComponent, stores the two services, creates the trade dictionary and the instrument dictionary, casts Properties to ModuleProperties, and initializes _datePeriodSelectorSimple. It also wires _tradeBlotterView to _filterHighlightControl, subscribes to EditSettingsRequested, and builds the account notifier that pushes a linked account into _clientAccountSelector. Keeping the real work in the overload and letting the parameterless form only resolve services means a test can pass in fakes instead of going through the global service locator.

The rest is renames in the libraries underneath. The history refresh passes TradeInfoTypes.TradeHistory, which no longer exists. The request has to use TradeInfoTypes.Trades. The trade blotter item also checks for Trades when deciding whether to expose a position or order number. If the two disagreed, every loaded row would probably report null for both. The call still passes fromDate, toDate, MaxRowCount and the same callback, and the comment about the row cap still applies.

The string alias currently points at TradeBlotterStrings. The resources now live in Modules.Strings, so I am repointing the alias. The one place that names TradeBlotterStrings directly, the apply-settings-to-all menu item, should use the alias too, so there is one source. The account caption calls GetString() as an extension on the selected account. I am switching it to StringHelper.GetString with the account as argument, which matches how the formatters already call StringHelper for past-tense text. I am also dropping the using for Dalneza.Fix.Dictionary.Enums.V4_2. That namespace probably carries enum names that clash with the communication-library types now in use, such as TradeType. The module should not bind to the FIX dictionary by accident.

In the designer code, HighlightDuration is set through Controls.Grid.View.Formatter.ItemHighlightDuration.Medium. Inside a class that derives from a WinForms control, "Controls" probably resolves to the inherited Controls property, not the namespace. Writing the fully qualified Dalneza.FrontEnd.ClientStation.Controls path removes that doubt. I am doing the same for the default value in ModuleProperties. Its declared type can stay as it is, since a type position there is not ambiguous in the same way. I am choosing full qualification over an alias because the designer may regenerate that block, and a fully qualified name survives regeneration.

Other files need matching updates. The trade type values become Normal, Exercise and Assigned. The NewYork expiration cut is used directly instead of being cast from the instrument cut index. The percentage check uses PriceFormatFlags.Percentage. The BuySellTradeType equality rule now describes Normal as the side-only case. Any remaining callers of the old names still need a look.

A test should build the module with fake services and check three things. The refresh requests TradeInfoTypes.Trades with MaxRowCount. A returned trade row exposes its position number when its Id is neither 0 nor -1. With multiple accounts, the caption includes the account text from StringHelper.GetString. A second test should check that a Normal trade type formats by side, while Exercise and Assigned format by trade type.